Several local variables and parameters in the console runner's entry point and backend have names that mislead readers. The bag built only from the command line is called "static", the main logger is called "specific", and elsewhere a temp path is just "tmp", an IncludeStatementInfo flag is named after TeamCity service messages, and a plural array is named in the singular. A -1 ms timeout is also written as a bare number. These names make the parameter-handling flow harder to follow and review. Rename them so each name says what the value holds. Runtime behaviour, output and exit codes must stay exactly the same.

In the entry point, the first thing built is a logger fetched with Logger.GetLogger("Main") and stored as specificLogger. It is handed to MessageWriter and used at the end to log the exit code. Next, CommandLineParametersBag.FromCommandLine builds a bag that the comment itself says holds only command-line values, yet it is called staticParametersBag. The BoolParameter for "UseEnvVarsInPaths" is called pathConverterEnvStringsParameter, which hides which option it reads. Nothing is broken. The names simply disagree with the comments and with the types beside them, and that makes it easy to confuse the command-line bag with the combined bag, which later merges in the XML config.

My plan is to give each value a name taken from its content: mainLogger, commandLineParametersBag and useEnvVarsInPathsParameter. Every use must follow: the logger initializer, CommandNameParameter, the initial value of combinedParametersBag, XmlConfigurationFileParameter and the XmlAndCommandLineParametersBag constructor. I could also rework the flow, for example by wrapping the bag choice in a helper. That would mix a behavioural risk into what should be a pure rename, so I am keeping the structure as it is.

The same clean-up applies in the backend. In ReadXml, consumeNextNonKeyed becomes xmlFile. Two path parameters filter into an array called stringValue, which becomes stringValues. In the analyse command's Validate, tmp becomes intermediateFile, matching its own error text and log message. In the report parameters, the BoolParameter for "IncludeStatementInfo", misspelled teamCityServiceMesssage, becomes includeStatementInfo. The lambda variable processor becomes factory, since the items are coverage controller factories. In TargetArgumentsParameter, the bool analyzeArgumentsParameter becomes analyzeArguments, because it is a plain flag, not a parameter object.

Two spots need more care than a rename. That constructor parameter belongs to a public-facing signature of an internal class. Any caller using a named argument for it would stop compiling, so I still need to search for such calls. In the exit-code handling I want to replace TimeSpan.FromMilliseconds(-1) with Timeout.InfiniteTimeSpan. That needs a using for System.Threading, and the target framework must offer the member, which I should confirm. The two values are equal, so the getter sees the same timeout, and the comment about the -1 ms timeout stays accurate.

For verification, the project must build cleanly and the existing console runner tests must pass unchanged. If coverage is thin, I would pin down three things. First, UseEnvVarsInPaths still defaults to true. Second, the analyse command still writes the same path into CoverOutput, ReportSource and DeleteSource. Third, IncludeStatementInfo still selects the TeamCity report builder ahead of ReportType. The exit code log line should read exactly as before.